Our Blazor client hard-codes raw SVG path markup for Material icons in many components: report actions, back button, template toolbar, download, delete, copy and more. It is hard to read and review, and easy to get wrong. Icons should come from MudBlazor's built-in Material icon set, and they should look the same as they do now.

In ReportActionComponent, DoneIcon and DoneAllIcon are string constants that hold inline SVG: a transparent 24x24 bounding path followed by the glyph path. They are passed to MudBlazor components as Icon values. Other components do the same thing, sometimes as constants and sometimes inline in the RenderTreeBuilder AddAttribute calls. The markup is opaque, and nothing ties it to a named icon. MudBlazor already ships Icons.Material.* as string constants in the same format, so I can reference them by name.

Because they are consts, the Icons values can still be assigned to const fields, and the surrounding code is not touched. I need to pick the right variant for each icon. These two look like the Outlined ones, since they carry the "H0V0z" bounding path, so I'll use Icons.Material.Outlined.Done and DoneAll. In the other files, some icons follow the Filled style, and three use <g>/<rect> wrappers whose closest named icon I have to choose by eye. Each file already has the MudBlazor namespace in scope where Icons is used. It is worth checking visually that every button renders the same glyph as before.